The tag and standby-tag control points appear only the first time the control-point list is built. After they have been created, any later request for control points leaves them out, so users cannot see or drag those handles. Both points should be returned on every call.

The method creates pTagControlPoint and pStandbyTagControlPoint lazily. Right now it adds each one to cps only inside the branch that runs when the field is still null. On the first call both points are created and added. On any later call the fields are already set, so neither point reaches the returned list, although the points themselves still exist. The cause is that creation and inclusion are tied together in the same branch.

I'll keep the lazy creation and the one-time setup of FillColor and ShapeSize inside the null checks, and move each cps.Add so it runs after its if block, every time. Creating new points on each call would lose their state, so I'm not doing that. A test should request the control points twice and confirm that both calls contain the same two instances. Whether callers expect a fixed count or order probably still needs a look.